The remote print settings page doesn't work yet. The Setting action and the inline update for the remote print service both just return null. The form-to-settings mapper also doesn't build against the current settings model. Administrators need to open the page and see the stored state, and they need to switch the remote print service on or off inline and have that saved.

The mapper's two directions read and write EnableRemotePrintService and EnableRemotePrintGateway on RemotePrintServiceSettings. It also imports the RemotePrintService models namespace. The settings model in this version exposes the service flag as IsEnabled and has no gateway setting. So the mapper can't compile, and the controller's Setting and UpdateInlineRemotePrintService actions are still null stubs that would depend on it. I'll point the service flag at IsEnabled and drop the stale using. I'll keep the gateway lines behind a REMOTE_PRINT_GATEWAY_SETTING conditional rather than deleting them. That way RemotePrintGatewayEnabled on the view model stays in place, and the mapping can come back if the setting does. In the default build the gateway field on the view model simply isn't filled or saved. I'll update the class summary so it says this.

The mapper writes into the existing domain object and leaves unmapped fields alone. That lets the inline update load the stored settings (or a fresh object when none are stored), map them to the form model, and apply the single named field through TryUpdateModel. It then maps back and saves, so other settings keep their values. A test should check that MapToDomain sets only IsEnabled and leaves other fields untouched. It should also check that a round trip keeps IsEnabled. The build without the symbol still needs a look to confirm nothing else references the gateway property.